The test host cannot give the app its own per-application storage. Asking it for the user store throws NotSupportedException. Forms keeps its image cache in that store, so any page that loads remote images, such as the new library view with its session list, breaks or misbehaves under the host. The host should provide a real, writable store. It should live in a "cache" folder under the data folder, which is taken from BELNONO_DATA or defaults to "data".

Right now GetUserStoreForApplication on the host platform services throws NotSupportedException. That was fine while nothing asked for it. Forms, though, keeps its image cache in the app's isolated store. The library tests now open the library, wait for the session cells and read what is on screen, so that path will probably be reached and the exception would surface during the run. Returning null or a stub that says nothing exists would hide the problem without letting the cache actually work. A small real implementation backed by a folder is simpler and closer to a device.

I'll add a FolderStorage type that implements IIsolatedStorageFile over a root directory. Its constructor creates the root, so a fresh data folder works. Each method combines the given relative path with the root and calls the matching Directory, File or FileStream operation, wrapped in completed tasks. The last-write time converts the local DateTime into a DateTimeOffset. The root is a "cache" subfolder of the data folder: BELNONO_DATA if that variable is set, otherwise "data". This keeps it next to the other host data and separate per test app if tests point that variable at their own folder, which still needs a check. Opening missing files with FileMode.Open will throw the normal IO exceptions, which is what the callers probably expect.

When waits time out, the test helper's WaitUntil now attaches the app's printed output, so a failure here shows what went wrong. A test should open the library with sessions and confirm the view renders without the store throwing.